The music and sound-effect volumes a player sets in the menus are not picked up again when the game starts. Play always begins at the default levels. Whenever the save system holds stored volume settings, a new session should start at those levels.

GameSettings keeps settingMusicVolLevel and settingSfxVolLevel and turns a volume into decibels, with MinDecibels as the floor. Nothing in it reads what the menus store through SaveGameSystem under DATA_SAVED_MUSIC_VOL_SETTING and DATA_SAVED_SFX_VOL_SETTING. So every session starts from the field defaults. I plan to read those keys in Start rather than Awake. SaveGameSystem sits on a child of the Meta, and its Instance is probably set up in its own Awake, so Start is the safer point. I will null-check the instance, because a scene without the save system should still work. Each key is checked with HasData on its own, so a save holding only one volume leaves the other at its default.

A test should build the Meta with SaveGameSystem enabled and store one or both keys. It should then check that GameSettings reports those levels after the first frame, and that the defaults remain when the keys are absent. It is still worth a look whether anything reads the fields before Start runs.